When account deletion fails, for example because the backend can't be reached, the app still tells the user their account was deleted, logs them out and wipes stored data. It should instead ask them to try again shortly and keep them signed in.

Today the delete command calls UserService.DeleteAccount(Settings.CurrentUser) and throws away whatever it returns. It then shows "Your account has been deleted.", sets IsLogin to false and calls SecureStorage.RemoveAll(). The login view model compares the service result against "000" and treats that as failure. So the service probably returns a failure marker rather than throwing when the backend is down, and this code never checks for it. Relying on the catch block alone would not be enough.

I'll keep the returned object. If it is null or its Id is "000", I clear IsProcessing, show "Please try again shortly." and return before anything is wiped. Clearing IsProcessing matters because an early return must not leave the view stuck busy. A test should take the backend down after sign-up, confirm the deletion, and then check that the retry alert appears, that no "deleted" text shows, that SettingsPage is still shown, and that CurrentIsLogin stays "TRUE".